Saving the Hotel/Travel tab of the IR21 value-in-kind screen is unreliable. If any of the hotel accommodation, hotel amount, interest payment or free/subsidised fields is left blank, the save breaks instead of treating the field as zero, as the home passage fields already do. When loading the appendix parameters fails, the open database transaction and connection are left hanging. In the new-record branch, data can be stored under the wrong employee, and the audit trail compares against the wrong rows. Saves should behave consistently, always clean up on failure, and write to and audit the selected employee.

Before saving, the handler fills blank numeric text boxes with "0". It does this for the home passage boxes (wife, child, self), but not for txtHotelAccommodation, txtHotelAmount, txtInterestPayment or txtFreeorSubsidised. Those values are probably parsed or sent to the database as numbers further down, so a blank one fails. The fix is to default these four boxes to "0" in the same spot. It follows the existing pattern and touches nothing else.

Both branches call iR.GetAppendixParameter inside a transaction. When it returns false, the code shows the message and returns, but it never rolls back or closes the connection. Any earlier work in that transaction stays pending and the connection leaks. Before each of those early returns I will call DbConn.TransRollback() and CloseDB(). I still need to check that CloseDB is safe to call right after a rollback and that nothing later in the method expects the connection to be open. Since we return straight away, it probably does not.

In the second branch, item.AppendixEmployee and the EMPCODE entry in item_1 are set from EMP_NO. For a new record, EMP_NO may be unset or stale, while the employee the user actually chose is in ddlEmployee. Using ddlEmployee.SelectedValue.Trim() ties both the appendix lookup and the IR8A_ADJ key to the selected employee. I am not changing EMP_NO everywhere in the file. Other uses still need a look, but these two are the ones that decide where this save writes.

The two InsertAuditTrail calls take the "before" row from dtData.Rows[0] and dt.Rows[0]. Those are probably tables for other data, not the value-in-kind rows just loaded. dtset1 looks like the result of the matching lookup in each branch, so I will pass dtset1.Rows[0]. One edge case: if dtset1 can be empty, Rows[0] throws. I should confirm each call sits under a check that rows exist, as the surrounding update logic suggests.

Tests should cover four things. First, saving with each of the four new fields blank stores zero. Second, forcing GetAppendixParameter to fail leaves no partial IR8A_ADJ writes and no open transaction. Third, saving a new record writes EMPCODE as the employee chosen in the dropdown. Fourth, audit entries record old values taken from the value-in-kind data being changed.